Several dialogs still use designer default names or names that don't match what they do. The program dialog has a label called `label3` that actually captions the sample rate. Its Exit button's handler is called `button_cancel`. The Program button's handler is `button_program_1_Click`. The radio handler is `radio_click`, though only the date radio is wired to it. Other dialogs have the same problem: `label1`–`label3`, `label_baudrate` on the device combo, and `textBox1_KeyPress`. These names mislead anyone reading the code or writing UI tests that find controls and handlers by name. Please give them names that say what they are, without changing behaviour.

In the program dialog, the label that sits in `group_start` next to `scroll_samplesrate` is still called `label3`. Its text and layout come from `resources.ApplyResources(this.label3, "label3")`. The Exit button is `button_exit`, but its Click handler is a method named `button_cancel`. That reads like a control name, and another dialog really does have a `button_cancel` control. The Program button calls `button_program_1_Click`, which has a stray `_1`. The CheckedChanged handler is `radio_click`. Its own doc comment says it is wired only to `radio_date` and fires for both radios because checking one unchecks the other. `Load` also calls it directly with null arguments.

I want each name to follow the `control_Event` pattern the designer would produce. That gives `button_exit_Click`, `button_program_Click` and `radio_date_CheckedChanged`. The label becomes `label_samplesrate`, matching `label_serialnumber` and `label_starttime` beside it. I'm keeping one handler wired to `radio_date` rather than adding a second one on `radio_samples`. That would be a behaviour change, and the existing comment already explains why one subscription is enough. The new name just says where it is attached. The direct call in the load path, `radio_date_CheckedChanged(null, null)`, has to follow the rename. The handler bodies stay exactly as they are.

The part that isn't a plain rename is the resource key. `ApplyResources` looks up properties by the string prefix. If I rename the control but leave the `.resx` entries under `label3`, the lookup probably just finds nothing. The label would then come up with no text and default placement, and nothing would throw. So the form's resource files need their `label3.*` entries renamed to `label_samplesrate.*`, and any localized variants too. The same applies to the other dialogs. `label_baudrate` becomes `label_device`, because it captions `combo_device`, not a baud rate. In the parameter dialog, `label1`/`label2`/`label3` become `label_ti_unit`/`label_to_unit`/`label_z_unit`, according to which group box holds them. I need to check each one's resource keys and its `Controls.Add` line. The `.Name` assignments change as well, since tests look controls up by name.

In the scale dialog, `textBox1_KeyPress` is shared by `textbox_maximum` and `textbox_minimum`. It becomes `textbox_KeyPress` rather than a per-box name, because one handler serves both. Only the subscriptions and the method name change there.

Handlers are invoked by name from the UI tests. `ProgramTests` calls `Ui.Click(dialog, "button_program_1_Click")`, which has to become `"button_program_Click"` or the lookup fails at run time instead of compile time. I should search the tests for any string naming the old identifiers, such as `radio_click`, `button_cancel`, `label3` and `label_baudrate`. None of those would be caught by the compiler.

For verification, the existing programming test should still run end to end after the rename. It clicks Program, waits for `work_program` to finish, and checks the `program_ic_ok` message and the serial number "4322". That shows the Click wiring still points at the programming handler. I'd also like a check that `label_samplesrate` and the renamed unit and device labels have non-empty text after the dialogs load. That is what catches a missed resource-key rename. A check on the stop-option radios would confirm the renamed CheckedChanged handler still updates the stop controls when the other radio is selected.